When several mailbox writers run in one process, a writer whose Graph token is refreshed mid-export can rebuild its client for the wrong mailbox, because it picks up whichever account was set up last rather than its own. Separately, when a saved export is replayed, the "export completed" notification fires only if the final replayed item happens to fail, and concurrent item callbacks can miscount. Each writer should always keep working against its own account. A replay should report completion exactly once, when the last replayed item finishes, whether it succeeded or failed.

Right now the writer keeps the account only in the static `CurrentUser`, which the constructor overwrites for every instance. When `AddItem` hits a token refresh, it rebuilds `UserService` from `GetGraphServiceClient(CurrentUser).Users[CurrentUser]`. With more than one writer alive, that value belongs to the last writer constructed, so one writer can silently start writing into another mailbox. I'll give each instance its own `m_strAccountName`, set from `AccountName` in the constructor just before the client is built, and use that in the refresh path. I'm keeping the static `CurrentUser` and still assigning it, because other code may read it. I'll correct its comment so it no longer claims that `AddItem` depends on it.

Replay completion is broken in two places. In the callback path, `m_noOfExpoertedSerItem++` is a plain increment, so callbacks that run at the same time can lose counts. The check against `m_noOfSerItem` that raises `RaiseExportCompleted` also sits only inside the failure branch, so a replay whose last item succeeds never completes. I'll switch to `Interlocked.Increment` and capture, at the moment of increment, whether this call is the one that reaches the total. Then I'll raise completion after the success/failure handling, independent of status. Testing the flag captured at increment time, rather than re-reading the shared counter afterwards, means only one caller can see the match, so completion fires once. I still need to confirm that `System.Threading` is imported and that `m_noOfExpoertedSerItem` is a plain int field, since `Interlocked` needs a ref to a field.

The other `AddItem` branch, around the token-refresh code, never counted replayed items or raised completion at all. I'll add the increment-and-compare after its success/failure handling so replays through that route also finish. That increment is a plain `++`, so I should check whether this path can run concurrently with the callback path. The callback path only counts when `destFolderID` is non-null, so an item with no destination folder is not counted there. That may leave a replay short of its total, which is worth keeping in mind. Completion is no longer raised before the corresponding export-failure event: failure is now reported first, then completion.

Tests should cover three things. First, two writers built for different accounts, where a token refresh on the first still targets the first account. Second, a replay whose last item succeeds raises completion exactly once. Third, a replay with many concurrent callbacks, mixing success and failure, raises completion exactly once and only after every item has been reported.